The level-up tests still assume reward data in which levels 8 and 9 give nothing, so the level-up popup only shows level 10 in its upcoming-level slots. The tests should instead match data in which levels 8 and 9 carry rewards. The popup test should raise the player one level at a time into a level that has rewards, and cover the opposite layout: the first two upcoming slots filled and the last one empty. The reward-list test also needs its row and sort-tab expectations updated, so the suite checks what players actually see.

Right now the popup test logs in at level 6, raises the player to 7 and opens Popup_UserLevelUp. It checks the before and after labels "Lv 6" and "Lv 7", the two rewards "Giant Piece x5" and "Equipment Summon Ticket" with the giant_piece icon, and a hidden third reward cell. Its comment says levels 8 and 9 have no rewards, so NextLevels is expected to be false, false, true, with only slot 2 showing "Lv 10" and the bag_creature, item_gold and item_garnet icons. The reward-list half expects the ALL tab to read "4|5|6|7|10", and it has a string for each sort tab in which 8 and 9 never appear.

All of that rests on levels 8 and 9 being empty. Once those levels carry rewards, the assertions fail, so they need to match the reward data. I could keep the start at level 6 and only rewrite what it sees. I would rather move the scenario to 7 → 8. Level 8 has its own rewards, "Gold x2000" and "Experience Ticket x3", shown with the item_gold icon. The upcoming-slot row then shows the inverse of the old case. Levels 9 and 10 are visible, level 11 is hidden, and the level 10 entry sits in slot 1 instead of slot 2. That checks that the popup skips empty levels at the end of the row as well as at the start. The level-10 icon list stays the same, which confirms the entry only moved. Level 8 still has just two rewards, so NowRewards[2] stays inactive, and that assertion does not change.

The sound, fade, slide-under and repeat-close steps that follow depend only on the popup being open. They should not need edits for the new level. I'll leave them alone and let the run confirm that.

In the reward list, the ALL tab still starts at the player's level index, with the header and level 2 above it. It now reads "4|5|6|7|8", because level 8 comes before 10. The bg_01/bg_03/bg_01/bg_02/bg_01 background pattern and the rows picked as "Lv 7" and "Lv 5" stay where they are. The per-tab strings change where 8 or 9 match the reward type. Tabs 1 and 6 gain 9, and tabs 2 and 7 gain 8. Tab 7 becomes "head|2|3|5|8" and drops 10. That probably means the list shows at most five rows, the same as the ALL tab, and I'll check this against the list code rather than assume it. The last tab returns to the ALL ordering. The description "Rewards for every level up to Lv 10." stays the same.

The updated test should pin down several things. It should check the before and after labels, the first two reward names and the first icon, and the hidden third reward cell. It should check the exact active pattern of NextLevels and which slot holds "Lv 10" with its icons. It should also check the ALL row string and the full ordered list of tab strings. I'll rewrite the comment above the next-level check so it no longer claims that 8 and 9 are empty.